The control-scene controllers have accumulated naming and dead-code noise that makes them harder to read and triggers compiler warnings. In UFOControlController the "Message" observer's lambda parameter is misspelled "evetName". The instantiated device objects are assigned to locals that are never used. The JieLi and Realtek controllers are both held in variables named just "c". A boolean is wrapped in a redundant "? true : false". HideViews and ShowViews read a "hide" value they never use. I want this cleaned up, with behaviour unchanged and consistent with the sibling control controllers.

UFOControlController today registers a "Message" observer in OnEnable whose lambda takes (evetName, data). Only data is read, but the typo sits there and differs from the intended name. Further down, the protocol-switching code handles two chips. When JLRemoteDevice.GetInstance() or RealtekRemoteDevice.GetInstance() returns null, it instantiates the matching device prefab into a local "deviceObj". Nothing reads that local afterwards, because the device presumably registers itself as the singleton. So the assignment is dead and likely produces an unused-variable warning.

The same method builds the protocol controller and stores both the UFO_SYSAREN_Controller and the Realtek_SYSAREN_Controller in locals named "c". In the show/hide toggle, the cast to UFO_SYSAREN_Controller is again called "c". With two different controller types in nearby branches, a one-letter name hides which chip you are configuring. The sibling controllers in the project, such as KGControlController, XAControlController and WoolControlController, are moving to jlController and realtekController. I want this file to match so the same code reads the same everywhere. Renaming is purely local: each "c" is scoped to its own block, so no collisions arise.

The OnControlWrapperHide call passes PlayerPrefs.GetInt("hide_control") == 1 ? true : false. The comparison already yields a bool, so the conditional is noise. Dropping it yields the identical value. HideViews and ShowViews each declare int hide = PlayerPrefs.GetInt("hide_control") and then branch only on controlWrapper.gameObject.activeSelf, never on hide. I'm removing those reads. The only side effect is a PlayerPrefs read with no write, so nothing observable is lost. In the JieLi setup branch, by contrast, the hide value is actually used to set jlController.pause, so that read stays.

I considered more ambitious options. One was collapsing the duplicated prefab-wiring code shared across UFO, KG, XA and Wool controllers into a common helper. Another was replacing the "is" check plus cast with pattern matching. Both change structure and widen the review surface. The goal here is a behaviour-neutral tidy-up, so I keep the control flow exactly as it is and only rename, drop dead assignments and simplify the boolean. I also leave odd field names like recodingGroup and realtekprotocolObj alone. Those are serialized fields wired in the Unity inspector, and renaming them would break scene or prefab references.

The edge case worth double-checking is the Instantiate change. I still call Instantiate(jieLiDeviceObj) and Instantiate(realtekDeviceObj) as statements, so the objects are created exactly as before; only the discarded reference goes away. The lambda parameter rename does not affect the delegate signature NotificationCenter expects, since parameter names are not part of delegate compatibility. The same pattern needs applying in the other control controllers so the project stays consistent. In XAControlController I'd also want to clean up the "as GameObject" casts on Instantiate results, which are redundant for the generic overload.

There is no meaningful unit test for a rename, but a quick check should confirm a few things. The project compiles with fewer warnings. Switching between JieLi and Realtek in the control scene still spawns one device object and one protocol controller with joysticks, recording group and live view wired. Toggling show/hide still flips pause on the JieLi controller and calls OnControlWrapperHide with the stored preference.